Closing the filter page without applying should leave the user's filter exactly as it was when the page opened, but today it returns some other form instead, not the one the page was given. Also, when loading classifications fails outright, the page should keep the existing classifications and show the usual "cannot fetch classifications" toast, as it already does for an empty result.

In LoadData, when a "Filter" parameter arrives, I currently store the view model's existing FilterForm in _oldFilterForm and then make the incoming filter the working form. The close command restores _oldFilterForm, so it brings back whatever form the page held before, not the filter the user arrived with. Simply storing the incoming filter would not work either: FilterForm and that stored value would be the same object, and every edit would change both. So I keep a snapshot with filter.GetCopy(). The working form still is the passed-in object, so the snapshot is the only thing that stays as it was. I should check that GetCopy copies deeply enough that nested values such as Group and Classification do not leak edits into the snapshot. I also update the field's comment.

For classifications, the guard only catches `Data?.Length == 0`. When Data is null, meaning a failed call, that is false, so the code falls through to the success path. I change it to `!(Data?.Length > 0)` so null and empty both keep the old list and show the toast. Tests should cover close-after-edit restoring the original values, and a null Data response.